The end-to-end test that opens the flight report list expects today's roster flights to appear on their own. Now they only join the list once the roster is stored, so the test can wait without the flights ever appearing. It should pull to refresh, as a user would.

Right now the test waits with Until for reports.Reports to hold at least one flight number, then checks that the numbers are a superset of 1234, 1235, 1240 and 1241. Today's flights come into the list from the stored roster. If the list loads before the roster is stored, nothing makes it reload, so the wait can run out. Another test in the suite that looks for flight 1236 needs the same handling.

Inside the Until predicate I return the sorted numbers when there are any. Otherwise I run RefreshReportsCommand, but only when the view model is neither IsBusy nor IsRefreshing. That way polling doesn't stack refreshes while one is already running, which is how a user pulls to refresh. The predicate returns null until the list has flights, so polling continues. The superset assertion stays as it is, so the test still checks that the right flights appear, not just that the list loads.